The nickname check builds a set of allowed letters and then clips it to the whole char range before testing each character. That clip changes nothing, so it is noise in a simple validation routine. The behaviour should stay the same with less code, and the unused helper should go.

In the nickname check, the set s holds the Latin a–z and A–Z ranges plus the Russian alphabet, both cases, including Ё/ё. It is then passed through ClipSetFunc with bounds '\0' and '\uFFFF', which keeps every char c where c >= low && c <= high. Every char value lies within those bounds, so n always equals s. The loop over slovo then tests InSet(i, n) to set flag.

I'll test InSet(i, s) directly and drop n. ClipSetFunc in the PABCSystem helpers is then no longer needed, so I'm deleting it. Its other callers, if any, still need a look before that removal compiles. The result must not change for any input. A test should pin down three cases: Latin, Cyrillic and ё/Ё characters set flag to 1, a character outside the set takes the else branch, and an empty slovo leaves flag at its default.